The settlement/audit price-adjustment work needs two things from the shared helper class that it cannot get today. First, it needs the line categories of the unit summary that carry the totals: fbfx, csxm, qtxm, gf, sj, gczj, and gczj with the overall-planning line. Second, it needs the price-difference rule for each rcj class and for provisional materials. At present each caller has to hard-code these. Per-project or per-region variants cannot override them in one place.

The helper class already exposes virtual getters that take a ZaoJia_GcBase and return a Xmlb code. An example is the not-counted line, GetDwhzXmlbBjrgczj, which returns "BJRGCZJ". The totals lines have no such getters, so anything that reads the fbfx, csxm, qtxm, gf, sj, gczj or gczj-with-统筹 line of the unit summary would need literal strings. I'm following the same pattern, with one virtual method per code returning "FBFX", "CSXM", "QTXM", "GF", "SJ", "GCZJ" and "GCZJTCH". That way a derived helper can remap them per project without touching the callers.

The new RcjTcHelpers types give two rules. CalRcjTcHelper measures against the base price Jqj with a risk range. ZsCe measures against the control price, using the period's Xxj_Ft when that is set. The extension GetRcjTcFs reads a class's adjust mode from RGTC/CLTC/JXTC. GetCalTcHelper(gc, rcjLb) returns a ZsCe when that mode is RcjTzfsEnum.Zsj and a CalRcjTcHelper otherwise. A per-class virtual choice is better than a switch inside the calculation because region variants can swap the rule. Provisional materials adjust by the whole difference, so GetZgTcHelper returns a CalRcjTcHelper with a fixed risk range of 0m rather than the rcj's Fxfdfw. One thing to note is that ZsCe's GetGcZzjFunc is left unset here. The caller probably has to supply it, or Zdf comes out as 0.

Tests should pin down the following. Each class gets the right helper type for a Zsj mode and for a non-Zsj mode. An unparsable mode falls back to the base-price rule. The provisional helper yields Jc equal to Jsj minus Jqj for any nonzero rise.